ConvertFromFontSize is hard to read. Its locals are called i and j, and its comments carry step numbers that add nothing. A reader has to work out which value is the em height and which is the line spacing. The method should read clearly, and its behaviour must stay exactly as it is.

The method builds a FontFamily from sourceFont.Name. It reads GetEmHeight and GetLineSpacing for sourceFont.Style into doubles named i and j, disposes the family, and returns j / i. Those names hide which value is the numerator. The numbered comments "1" through "5" are noise. I want to rename the locals to emHeight and lineSpacing and drop the numbering. I'll keep the comment text and the order of the steps unchanged.

This is a readability pass, so the return value must still be line spacing divided by em height. The call order and the Dispose call should not move. I am not switching to a using block, because the goal here is names and not resource handling. It fits with the FillRectangle parameters being renamed from sx, sy, ex, ey to x, y, width, height. Nothing outside the method references these locals, so no callers need to change. A quick test that the ratio for a known font is unchanged before and after would pin this down.